The sheet base window w_basewin_base2 fails to build. Its code refers to `PBSystemFunctions`, a name that two imported runtime namespaces both define, so the reference is ambiguous. The window needs to compile again, and its destroy must still free its menu only when that menu is valid. Without this, sheets derived from it cannot open under the frame.

The file imports both `Sybase.PowerBuilder` and `Sybase.PowerBuilder.Web`. Each namespace has a `PBSystemFunctions`, so every unqualified use of that name is ambiguous to the compiler. `destroy` is one of them: it calls `PBSystemFunctions.IsValid(MenuID)` before `DestroyObject(MenuID)`. I'll add a file-level alias that points the short name at the Web class. Other files already fix the clash with an alias, for example `uf_setcurrow_noarrow`, which points it at the core class. With the alias, any other unqualified calls in this file bind to the Web variant without edits.

`IsValid` is the core runtime's function, and the frame menu code calls it fully qualified. So in `destroy` I write out `Sybase.PowerBuilder.PBSystemFunctions.IsValid` rather than rely on the alias. The behaviour stays the same: the menu is destroyed only when it is valid, then `dw_head` is destroyed. The file also needs `using works;`; I should check which type it supplies. A useful test is that the window compiles, and that destroying it with no menu attached skips the menu without throwing.